The user edit page has two problems. Opening it leaves a database connection behind on every load, so repeated visits pile up connections. Renaming a user who is a PM user also drops them out of PM. The page should give its connections back, and a renamed PM user should keep their PM level.

On load, the page reads the user's PM level through the dbData reader and selects the matching entry in lstPMLevel. It never closes that reader, so the connection behind it probably stays held after each request. I am closing the reader right after the read, inside the try, so a normal load gives the connection back. I still need to check whether the exception path also leaves it open. On save, the PM row is re-inserted with _oldUserID even when the user has been renamed. The new row then points at a name that no longer exists. It should use _newUserID, like the rest of the save presumably does. I should also check whether the delete of the old pm_users row before this insert keys on the old ID correctly.

A test should first load the edit page several times and assert that the count of connected threads barely grows. It should then rename a PM user through a post and assert that pm_users holds the original level under the new ID.